Sending coins with mail to a friend does not work properly. It should ask the player to confirm the cost with the fee, refuse when the player lacks coins, and reject a bad player ID. Coin balances must also load correctly when they are large.

The save class has two problems. Its affordability check only knows credit and gem, and the default case returns false, so a cost in the tickC or tickG currencies is always refused. Its loader reads coin and topCoin with AsInt and then casts to long, even though the fields are long and nearby fields such as RemoveBox already use AsLong. A coin total beyond the int range would therefore load wrong. I am adding ticket cases that compare ticketC and ticketG against cost.amount. I am also reading both coin fields with AsLong, not widening after an int parse.

The real work is in the mail flow elsewhere. It needs a confirm dialog that states the amount and the fee, plus notices for "Not enough coins." and the 9-digit ID check. Tests should fix the confirm text, show that tapping no sends no mail, and check the balance after the fee both locally and on the server.